The pothole spawner is hard to read because its names describe cars and buildings rather than what it does. The spawn-enabled flag, the counter that drives the spawn/rest cycle, the pool lookup and spawn helpers, and the police spawn position all carry leftover car or building names, even though the class spawns potholes and police. The tree, coin and power spawners have the same problem. I want these names to say what they hold and do, with no change to behaviour, so the spawn logic can be followed and changed safely. The public static start and stop calls must keep their names.

Right now, while a static flag named `createBuildings` is true and no police is due, the update spawns from `potholePool` through `InstantiateCar`. Each spawn bumps `countBuildingHit`, and `checkhit` flips `newSet` once that count equals 40. After that, each pass bumps the same counter without spawning, until `checkhit2` sees 30 and clears `newSet`. Both checks reset the counter to zero. When `Policetimer` runs out, a police object is placed at x = 2.2 using a local called `position1`. The pool predicates `IsCarFree` and `IsCarFree2` both just return whether the object is inactive in the hierarchy. The code works, but almost every name points at cars or buildings. That makes it hard to tell this class apart from the other spawners, and hard to see what the counter is for.

The fix is naming only. I'll rename the flag to `createPotholes`, which now matches `stopPotholes` and the comment that already talks about potholes. The counter becomes `setCount`, because it counts toward the end of a spawn set or a rest set, not building hits. The helpers become `InstantiatePothole` and `IsPotholeFree`, and the second predicate becomes `IsPoliceFree`. Inside the pothole helper the local `car` becomes `pothole`, and the police position local becomes `policePosition`. The tree, coin and power spawners get the matching treatment, with `setCount`, `InstantiateTree`/`InstantiateCoin`, `laneX` and so on. The same word then means the same thing everywhere.

One option is to merge the two identical predicates into one method, since they share a body. I'm keeping them separate, one per pool, because that keeps this a pure rename and keeps each pool's lookup easy to read. Another option is to also rename the public static `startBuildings` so it pairs with `stopPotholes`. I'm leaving it alone. Other scripts probably call it, and since it is public and static, renaming it here would break those call sites or force changes well beyond this cleanup. The private static field can be renamed freely because nothing outside the class can reach it. `DestroyCar` and the `car` local inside `InstantiatePolice` also stay as they are in this pass. Those can be tidied later without touching the spawn cycle.

This is a rename, so the main risk is a missed reference that leaves the build broken, or a rename that accidentally changes a literal. I have to keep the thresholds exactly at 40 and 30. I also have to keep the police x at 2.2, the reset to `Policetimer = 30`, and the `Random.Range(0, 2)` prefab pick, which still needs at least two entries in `potholes`. `createPotholes` is still reset to true in `Start`, and it is static, so `stopPotholes` still affects every instance at once. None of that shifts.

Beyond this file, the sibling spawners need the same consistent renames. I also need to check that nothing refers to the old private names by string, for example through `SendMessage` or an animation event. Serialized public fields keep their names, so scene and prefab references should be unaffected.

A test should pin down that behaviour is unchanged. Over repeated updates, the spawner should activate exactly 40 potholes before the rest phase begins. It should then skip 30 passes and resume. Inactive pool objects should be reused before new ones are created. The first police should appear at x = 2.2 with the spawner's y and z. Calling `stopPotholes` should halt spawning until `startBuildings` is called again.